When an AI-controlled hero or an AI puppet casts Electric Storm, it moves at the wrong speed during the storm loop, because the skill's configured movement-speed percentage is applied only to the player hero. AI heroes and puppets should use the same configured speed ratio as the player hero.

Right now the storm reads the "proj_spd" entry from the data table and turns it into _moveSpeedRatio, as a percentage times 0.01. It does this only when _storm._ownerRoot.IsHero() is true. Any other owner keeps whatever ratio was set earlier. But AI heroes and AI puppets can also move while the loop runs, so they never get the table value. They end up at some earlier ratio instead of the designed slowdown. The narrow fix is to widen that one check to also accept IsAIHero() and IsAIPuppet(), and to update the comment so it says "owners that can move during the loop" rather than just the hero.

I don't want to drop the condition entirely. Owners that don't move, like turrets or summoned objects, would then take a value that means nothing for them. Whether their earlier ratio is correct is a separate question I'm not touching here. I should also check that IsAIHero and IsAIPuppet exist on the owner type, and check where _moveSpeedRatio is used, to confirm the movement code applies it to AI owners the same way it does for the hero. A test should cast the storm from a player hero, an AI hero and an AI puppet and confirm that all three get proj_spd times 0.01. It should also confirm that a different owner keeps its previous ratio.